Every call in the Armilla web API helper builds a fresh HttpClient and never reuses it. When token, device, plant, metric and value requests are made often, connections pile up instead of being pooled, and the application can run out of sockets or slow down under load. The same pattern also exists in the content-server helper and the OpenStreetMap geocoding helper. I want each helper to reuse its connections across calls. Each endpoint must keep the timeout it has today: 60 seconds where set, the framework default where none is set, and the long timeout for value reads.

At the moment each static method in this class, from PostToken to PatchMetric, creates its own HttpClient. Some of them set Timeout to DEFAULT_TIMEOUT, which is 60 * 1000 ms. Some, like PostDevice, PostModel, PostLogs and the plant, device, model and metric list calls, leave the timeout at the framework default. GetValues alone sets 450 * 1000 ms. None of these clients is kept after the call. A new HttpClient per request means a new handler and new connections each time. Connections that are dropped this way linger in the OS before they are freed, so heavy polling can exhaust sockets. Creating clients this way is the known misuse of the type.

The usual fix is a shared, long-lived HttpClient. The catch is that Timeout is a property of the client, not of the request. It also cannot be changed once the client has sent its first request, because .NET throws at that point. So a single client shared across these methods does not work. It would force one timeout on all of them, or break when one method tries to adjust it. Three timeout behaviours appear in the code today, so I will keep three static readonly clients. One uses the 60-second timeout, one is left plain with the default, and one uses the 450-second timeout for GetValues. Each method picks the client that matches its old behaviour, so timeouts stay as they are. I am not moving to per-request CancellationTokenSource timeouts. That would mean touching every call site and changing how a timeout surfaces to callers, which is more than this change needs.

A shared client is only safe if nothing per-request is written to it. I need to check every method body to confirm that the bearer token, Accept types such as MimeTypeXml, and content all go on the HttpRequestMessage and not on client.DefaultRequestHeaders. The tenant and token differ per call, so any header set on a shared client would leak into other requests or race under concurrency. If any method does touch DefaultRequestHeaders or BaseAddress, it has to move to the request message. I also must not dispose the shared clients. Any using block or Dispose call on the local client variable would have to go. The methods return the HttpResponseMessage to callers, so disposing responses stays the callers' job, as before.

One drawback of a process-lifetime client is that it caches DNS results. Tenant hosts that change address may not be picked up until the connection is recycled. That is probably acceptable here, but it is worth noting. Since the URLs differ per tenant, one client can still serve many hosts through its pool.

The same problem exists in other helpers, so they change along with this one. The content-server helper in ObvaVex.CloudServices gets one static client with its 60-second timeout instead of the per-call client in its send path. The OpenStreetMap ReverseGeocoding and Geocoding methods share one plain static client. Those methods already accept a CancellationToken, so they keep cancellation without a custom timeout.

For tests, I want to pin down three things. Repeated calls to the same method reuse one client instance rather than creating new ones. Each method still gets its old timeout: 60 seconds for PostToken, GetUser, GetOEMS, HeadDevice, GetDevice, HeadModel, GetMetric and PatchMetric; the default for the plain group; 450 seconds for GetValues. Concurrent calls with different tokens and tenants do not see each other's authorization headers. A test that calls a method twice in a row should also confirm that no timeout is reassigned after first use, since that would throw.